The tab strip misbehaves in several related ways. After tabs are removed, the remembered first and last visible tab positions can point past the end of the tab list, which breaks painting. After a tab with a rotated or transformed look is drawn, that transform stays on the Graphics object and bleeds into whatever is painted next. Clicking the scroll buttons (first, previous, next, last) repaints without recalculating which tabs fit. Releasing the mouse somewhere that is not over any tab still tries to select a tab. The strip should paint correctly and ignore releases that hit no tab.

In the layout code, firstVisibleTab is already clamped from below to 0, but nothing stops it or lastVisibleTab from staying above count - 1 when the tab count shrinks. Later painting indexes tabs from those fields, so they need clamping to count - 1 right after the lower-bound check and before the branch that draws the thin triangle in the slot before the first visible tab. With count at zero this clamp yields -1, and the existing lower-bound check sits before it, so I still need to check how the zero-tab case is guarded earlier in that method.

When a normal tab or the selected tab is painted, the code calls ResetClip after DrawString but leaves any transform it set in place. The next tab, the nav buttons, or the selected-tab pass then draw under the leftover transform. Resetting the transform at the same point, next to ResetClip and before the brushes are disposed, keeps each tab's drawing self-contained. I could save and restore Graphics state instead, but the existing code already resets the clip directly, so resetting the transform the same way is consistent.

The four scroll handlers change firstVisibleTab and invalidate only the region to the right of navButtonsRect. layoutValid is never cleared, so the paint reuses the old tab bounds and lastVisibleTab, and the strip shows stale tabs. Setting layoutValid to false in each handler before Invalidate forces the layout to be recomputed from the new first tab. I keep the invalidated rectangle as it is.

In mouse-up, the final else branch selects the tab under the pointer, and it is reached even when dropTab is -1. That raises the TabStripSelect handling for a tab that does not exist. Narrowing it to dropTab != -1 makes a release over empty space do nothing. The earlier drop-past-end case still moves the dragged tab to the last position. Tests should remove tabs while the strip is scrolled to the end, then paint with no index error. They should scroll with each button and check that the visible range changes. They should draw a transformed tab and check that later tabs are unaffected. They should release over empty strip area and check that the selection and events stay unchanged.